The ADB recovery interface methods have unreadable names (OQommqtWgw, HELmP2fTGU, tsYmT39UmP), which makes the port guard's start, stop and restart paths hard to follow and maintain. The methods should carry descriptive names that say what each one does. Behavior must stay exactly the same.

The class explicitly implements IAdbRecovery through three members whose names say nothing. Their bodies make the intent clear. The first sets AdbClient.IsOurAdb to true and returns StartOwnAdb(). The second sets a flag first so a running start loop exits, and that flag is never cleared, so later starts return false without trying any port. The third kills the process bound to the current adbPort before StartOwnAdb replaces it. So these are start, stop and restart, and I'll name them StartAdb, StopAdb and RestartAdb. The using of the namespace WbNGAlHGaNJcRoKi4r is probably only there for these members or the interface, so it can go once the interface is renamed.

Because these are explicit implementations, the interface declaration has to be renamed in the same step, and so does every caller that goes through IAdbRecovery. I still need to check where the interface is declared and who calls it. The bodies, the NoInlining attributes and the ordering comments stay unchanged. A test should drive each method through an IAdbRecovery reference. It should also confirm that a start after stop still returns false.